Splitting a book ID into its library and ID parts currently produces nullable intermediate values, even though the arithmetic always yields a concrete number. Callers should get plain non-nullable library and ID values from both splitting methods, consistent with a Libid that no longer treats them as optional.

GetLibIDNew takes the low four decimal digits of BID as a ushort library and divides the remainder by 10000 to get the ID. The companion method takes the low seven digits as a uint ID and divides the rest by 10000000 to get the library. In each one, the second value is cast to a nullable type (uint? or ushort?) for no reason: integer division of a ulong can never produce null. The casts only make sense if Libid's id and lib fields are nullable. Since those fields are probably becoming plain uint and ushort, the nullable casts would no longer compile as assignments, so I switch them to ordinary casts.

The casts still narrow, so a very large BID can overflow silently, just as it does now. Other code that reads Libid.id or Libid.lib, or compares them with null, probably needs a look. A test should split known IDs both ways and check that the results are exact.